In the Player wall-occluder placement code, every branch casts two rays from the player, one to the left and one to the right, and stores the results as hit2D_1 and hit2D_2. Nothing in those names says which side each hit is on, yet each one decides whether ZDl/ZDl1 or ZDr/ZDr1 moves and whether the offset is -0.5 or +0.5. That makes the branches hard to review and easy to get wrong when someone edits them. I want the hit results to have names that state their direction, with no change at all in what the code does.

The placement routine has several branches keyed on _int. Mode 1 casts from two units above the player. The `_int == 2` branch, commented as the right block, casts from two units below. The final else branch casts from the player's own row. Each branch casts a ray with Vector2.left and another with Vector2.right, both limited to 999 units and filtered by ZDmask. The hits are kept in hit2D_1 and hit2D_2. Each hit counts only if its collider is non-null and tagged "wallZD". A valid left hit moves ZDl or ZDl1 to the collider's x minus 0.5. A valid right hit moves ZDr or ZDr1 to the collider's x plus 0.5. movelr decides which pair gets moved and is flipped afterwards.

The problem is readability only. The numeric suffixes carry no meaning. To confirm that the left occluder gets the minus offset from the leftward ray, you have to look back at the Raycast call. There are five nearly identical blocks, so a swapped index while editing would be easy to make and hard to notice. I'm renaming them to hitLeft and hitRight so the direction is stated wherever the variable is used. Then a line like ZDl being positioned from hitLeft reads correctly at a glance, and a mismatch between hitRight and ZDl would be obvious.

The code suggests a larger cleanup as well. The branches differ only in the y offset of the ray origin and in which occluder pair is targeted, so one helper taking an origin and a pair of transforms could replace most of the duplication. I'm not doing that here. Changing the structure would raise the question of whether the movelr flip order and the different tail of the else branch are preserved, and that deserves its own review. A rename done consistently inside each branch scope can't alter behaviour. Each branch declares its own locals, so the new names don't collide across branches. I still need to check the branches between the second and final ones, which may declare their own locals, so the new names don't shadow or clash with anything there.

This introduces no edge cases. The null check on collider before CompareTag stays. The 999 distance, the mask, the tag string, the ±0.5 offsets and the movelr toggling are all untouched. Left hits still feed only the left occluders and right hits only the right ones. I'll verify this in every branch I touch, because a rename that accidentally swapped one reference would quietly move an occluder to the wrong side.

No other file needs changes. These are locals, so nothing outside the method can refer to them. If any comments elsewhere in the method mention hit2D_1 or hit2D_2, I should update them. The existing comments describe behaviour, not variable names, so they can stay.

For testing, the useful thing to pin down is behaviour before and after. Place the player in a scene with wallZD colliders at known x positions on the relevant rows. Call each mode, with movelr starting at both 0 and 1, and assert the resulting positions of ZDl, ZDr, ZDl1 and ZDr1, plus the final value of movelr. Also include a row where one side has no wallZD collider, so the untouched occluder is shown to keep its previous position. With a compile pass and these assertions, I'd be confident the rename is purely cosmetic.